When a collider that is already registered with the bumper triggers it again, the re-added user can carry stale state, and a nearly vertical approach produces a broken bounce direction. Re-triggering should give a clean bounce state, and near-vertical approaches should get a sensible horizontal push.

When `c` is already in `currentUsers`, the code takes that entry, calls `RemoveUser(i)`, and then reinitializes the same object and adds it back. If `RemoveUser` returns the entry to `bumperUserPool`, which I think is likely, the pool still treats it as free while it sits in the active list again. The pool could then hand it to another collider. Instead, I keep the old entry only so I can read its `move` and `patternDetector`. I then take a fresh `BumperUser` from `bumperUserPool.GetNextAvailable()`, initialize it, and add that one. I still need to confirm what `RemoveUser` does with the entry.

In `InitUser`, when `|direction.x| < 0.2f`, the line `direction.x *= (1 / direction.x)` is meant to push x out to ±1. At exactly zero it divides by zero and gives NaN. `Mathf.Sign` gives the intended ±1. Note that it returns 1 for 0, so a perfectly vertical hit always goes right. A test should cover a vertical hit producing a finite direction and a re-trigger leaving the pool and the active list consistent.